Metadata filtering breaks in two cases. When a query ends with a group that has no filters, the built WHERE condition comes out wrong, and that empty group should simply be ignored. Separately, an INCLUDE compare on a TEXT field only matches when the stored text equals the value exactly. It should match the value anywhere in the text, the same way INCLUDE already works for LIST fields. Both should hold in the JSON-column builder and in the V2 builder.

In the JSON-column builder, the loop over metadataFilterQueries keeps an index that only grows for groups that actually produce a condition. That index also keys the parameter names. To find the last group, the loop compares metadataFilterQueries.Count with index + 1, then appends the condition and breaks. An empty group adds to Count but never to the index, so the equality never holds. The last real condition then probably goes down the non-final path and is joined onto nothing. I'll compare index + 1 with the number of groups whose Filters are non-empty instead. That keeps the existing index and parameter naming as they are. One thing still needs a look: a group can have filters but produce no condition, for example when none of its filters have compares. That case would still throw the count off. The V2 side counts every filter with Filters.Count for its AND group check, which is a related rule.

For TEXT, the operator from GetFieldOperator is already LIKE for INCLUDE, but the bound value is the raw FieldValues. I'll wrap the value in % when the operator is LIKE and leave the other operators untouched. The V2 builder needs the same wrapping for any LIKE compare, not only LIST, and its AND group check should count only filters that have compares. In the tests, I'll add an empty trailing group to the JSON query and assert that the condition still has the expected shape and that @FieldValue_1_0_0 is "%abc%". I'll also add a TEXT INCLUDE compare in the V2 test and assert that its LIKE clause is wrapped.